The player window is dead to input. Play/pause, mute, the volume and seek bars, double-clicking the video and the periodic updates do nothing. The elapsed-time label and seek bar never move, and the end of playback is never noticed. Enabling the seek bar can also fail on the seekable flag that the media info returns. All of these controls and timers should respond as intended, and resetting the seek bar should never push it outside its allowed range. The player should be usable again, with working controls, seeking and position display while a clip plays.

Right now the form's methods for the canvas double-click, the three timers (TimerGetPos, Timer_CmdReadLine, Timer_SetPos), the seek bar's MouseDown, MouseUp and Scroll, the volume bar's Scroll and the mute button's Click are plain private subs. None of them has a Handles clause. Unless something calls AddHandler for them, nothing ever runs them. That explains the symptoms. The position timer never refreshes Label_PlayTime or TrackBar_Play. The read-line timer never drains the player's output or sees the process exit. The seek timer never calls Player.Seek with Play_TempPos. The same gap exists in the form's other partial files: Load, Activated, FormClosing, KeyDown, the menu items and the play/pause buttons. So I'm treating this as one wiring problem across the whole FrmPlayer class, not as separate bugs.

My plan is to declare each handler's event with a Handles clause next to the method rather than add AddHandler calls in Load. Handles keeps the binding visible where the logic lives. It also can't be forgotten when a control is recreated, and it matches how the rest of the class is being fixed. The catch is that Handles only compiles against fields declared WithEvents. I still need to check that PlayCanvas, the timers, both trackbars and Button_Mute are declared that way in the designer part. I also have to search for any existing AddHandler on these events. If one exists, the handler would fire twice, which matters a lot for Timer_CmdReadLine and Timer_SetPos.

While I'm here, two smaller issues are on the same paths. The line that enables TrackBar_Play passes the SEEKABLE result from MediaTools.GetMediaInfo straight to CBool. If that result is text the VB conversion doesn't accept, it throws. That exception lands in the surrounding Try and skips the rest of the setup, including MaxValue and MinValue. I'll route it through GetBoolean instead. I still need to confirm that GetBoolean accepts every form GetMediaInfo can return and treats anything unrecognised as false, not throwing.

The second issue is the seek bar reset. Both the exception path in TimerGetPos_Tick and the stop path in Timer_CmdReadLine_Tick set TrackBar_Play.Value to a literal 0. This trackbar exposes MinValue and MaxValue, and a value outside that range may be rejected. In the timer's Catch block that would mean throwing from inside the handler itself. Setting Value to TrackBar_Play.MinValue says what I mean, "back to the start", and stays valid if the minimum ever changes. The load path currently sets MinValue to 0, so visible behaviour today doesn't change.

Edge cases follow from turning things on that were silently off. Once Timer_CmdReadLine really ticks, its end-of-playback branch will reset the UI: it disables the trackbars and mute, and sets the play image. I need to make sure it doesn't fire early while Player.HasExited is still settling at startup. TrackBar_Play_MouseDown resumes a paused clip before seeking, and the volume scroll does the same through PlayButtonAction. Both now actually run, so pause-then-seek needs a check. Timer_SetPos keeps calling Player.Seek for as long as it's running. That only makes sense if MouseUp reliably stops it, and with MouseUp wired that should hold.

For testing, I want to open a seekable clip and see the seek bar enabled, the time label advancing, and dragging the seek bar moving playback. Mute and volume should affect the player, and double-clicking the canvas should toggle full screen. A clip whose SEEKABLE value is unusual should leave the seek bar disabled without aborting the rest of setup. When playback ends, the bar should return to its minimum and the controls should disable. Each handler should fire exactly once per event.